The WebDAV client's PROPFIND depth values have been renamed to clearer names (current item only, or children), and the property-list argument no longer seems to be optional. Our tag-detail service no longer builds against it. Callers need updating without any change in what they request from the server.

This file calls webDavHelper.Client.PropertyFind in two places, once when fetching properties for a file or folder and once in GetFolderTagValues. Both pass Depth.Zero and leave out the property list, so they rely on whatever default the client used to apply. With the enum renamed, Depth.Zero maps to Depth.CurrentOnly, keeping the same request for only the item itself. Elsewhere, Depth.One maps to Depth.Children, and a comment there notes that the collection itself still comes back and is skipped.

For the property list I pass null explicitly rather than an empty list. Here the code reads every tag value, so it needs whatever the client does when no list is given. An empty list, as FolderNotExists passes, may ask for something different. I still need to confirm in the client that null keeps the old "no list" behaviour. Other services get the same renames, and a test should confirm these two lookups still send a current-only request and return all tag properties.